Column type is stored and compared as the bare numbers 0 (customer) and 1 (house) in several places: when default columns are saved for a new project, when reading columns by type, when building column keys, and when splitting data block columns. Readers have to guess what 0 and 1 mean. The same two meanings should be named consistently everywhere, with no change in behaviour.

In this file, the defaults for a new project are set in two loops. One walks `gridCustomer.Columns` and gives each `setDefaultCustomerColumn` a `ColumnType` of 0. The other walks `gridHouse.Columns` and gives a `ColumnType` of 1. Other code reads those same numbers back. The key builder picks `clmPre` or "C" depending on whether `ColumnType == 0`. The data block code sorts each column into the customer list or the house list by testing 0 or 1. The key-column pages call `OpenReaderByType(0)` and `OpenReaderByType(1)`. Nothing ties those numbers together, so a mismatch at any one site would go unnoticed.

There is a `CustomerHouseColumn` enum with `Customer` and `House` members, which the `DataBlockStore` namespace probably provides. I'll use it and cast it to int, rather than change `ColumnType` itself to the enum type. That way the stored column, `ColumnInfo`, and the data already in the database stay the same. Each file needs `using DataBlockStore;`. The one that splits data block columns probably already imports it and still needs a check. I still need to confirm that `Customer` is 0 and `House` is 1. Otherwise projects that are already saved would be read the wrong way round. A test should save defaults for a new project, then check that the stored `ColumnType` values and the customer/house split match what they were before.